The generated dictionary proxy classes do not agree on how they describe property types. This class uses ODBC column types (Bit, NVarChar, VarChar, Int) for its property metadata and for the return types of its getters. Sibling classes use yet other type constant families. These classes should all describe booleans, strings and integers the same way, with the one identifier set the client binding expects. Each getter must still hand back the same nullable bool or string, and the stored sizes and checksums must not change. Unused namespace imports should go as well.

Today this class builds its PropertyInfoColn table of 61 entries from CacheOdbcType values. Flags are Bit, most text is NVarChar, Id and SequenceNumber are Int, and Implementation and parent are VarChar. Implementation also carries a size of 7. Each getter takes a method signature from the connection and calls SetReturnType with Bit or NVarChar. It then calls GetPropertyS with the server property name and casts ReturnValue to CacheBooleanReturnValue or CacheStringReturnValue. The comments note that the return type picks the wrapper class, so a mismatch throws InvalidCastException at the cast.

The root issue is that the ODBC enum is the wrong vocabulary for object binding metadata. Sibling proxies use CacheDataType, CacheType or CacheTypesConst for the same purpose, so there are at least four ways of saying "boolean" across classes that feed the same PropertyInfo constructor and SetReturnType. I want one client type id family everywhere: tBool, tString and tInt. Probably the binding layer already expects that family natively, and the others are only accepted or converted along the way. The ObjBind.Attributes import is unused here, so it goes too. One sibling also drops an SQLGateway import.

I considered keeping CacheOdbcType and mapping it at the call sites, or picking whichever of the existing families is most common. Either choice leaves the proxies disagreeing, or keeps a second conversion step in every getter. A direct swap keeps each call shape the same: name, type, size and checksum in PropertyInfo, and connection plus type in SetReturnType. Only the type argument changes, so the checksums 56241, 59197, 24611, 20868, 30524, 55440 and 64891 stay as they are. The size 7 on Implementation stays too.

The subtle part is that NVarChar and VarChar both collapse to tString. Implementation and parent lose their VarChar distinction. I keep Implementation's size of 7, so whatever that number governs is still passed in. Id and SequenceNumber move from Int to tInt. Every getter must pair tBool with the CacheBooleanReturnValue cast and tString with the CacheStringReturnValue cast. If the new ids select a different wrapper class than the old ones did, every getter fails at run time rather than at compile time. Whether tBool really produces CacheBooleanReturnValue still needs a look in the client library. Unset server values should still come back as null through the nullable accessors.

The swap has to reach every getter and setter in the class, not just the early ones: ClientMethod, ClientName, CodeMode, CompilerGenerated, DefaultArgs and onward. Sibling proxy classes need the same treatment with their own old constants. The inline comments here still say "Bit" and "NVarChar" when they describe the pairing. The rule they state still holds, but the wording may deserve a pass so it matches the new names. I should also check that ClientTypeId resolves through the remaining using directives once Attributes is gone.

A test should load each proxy and confirm that PropertyInfoColn still has 61 entries. The names, sizes and checksums should match the previous values exactly, with Implementation keeping 7. Against a live connection, a boolean getter such as Abstract and a string getter such as ClientName should each return their value without an InvalidCastException. A property left unset on the server should surface as null, not as false or an empty string. Validate should still accept the metadata.